The words manager is hard to read and maintain. The private field that decides which hidden slot the next "needed" word comes from is just called `b`. It is shared by several word-type lookups and walked through a fixed cycle, so every reader has to work out what it means. Many return paths copy a value into a throwaway local only to return it. The random-number helpers increment counters that nothing ever reads. I want this cleaned up so the slot-cycling logic reads clearly, with exactly the same gameplay behaviour.

Today the single-letter private int `b` starts at 1 and is reassigned in Start to Random.Range(0,6). Every word-type lookup then reads and rewrites it whenever a needed word is requested. In the four-slot lookups, for mWords, mXieWords and mMiWords, it steps 1→3→4→2→1, and any value other than 1, 2 or 3 falls into the final branch. In the five-slot mShiWords lookup it steps 1→3→5→4→2→1, and a value of 0 matches no branch, so that method falls through and returns mShiWords[wordID]. The comments already explain this cycle, but they have to keep saying "b", which tells the reader nothing about its role.

The real need is naming and noise, not a bug. I will rename `b` to mNextSlot, which matches the m-prefix convention of neighbours such as mMiMianR and says what the value is: the slot the next needed word will be taken from. I prefer this to pulling the cycle out into a lookup table or a helper. The four copies differ in array, stride and cycle length, and the five-slot version has its own fall-through for out-of-range values. A shared helper would risk quietly changing that fall-through. A rename keeps every branch, every assignment and every exit exactly where it is.

While I'm in these methods I'll collapse the pattern of assigning to a local (`r`, `ll`, `tem`) and returning it on the next line into a direct return of the same array element. The index expressions stay byte-for-byte the same, including the TipRandom==0?4:TipRandom*3 and TipRandom==0?5:TipRandom*3 substitutions, so the element returned does not change. The `feedback` locals in the needed-word branches are different. NeedWordID and mNextSlot are assigned between the read and the return, so I'll leave those alone. Their order doesn't matter for correctness, but leaving them keeps the edit mechanical.

In the unique-random helper, `aaa` is declared and incremented on each pass of the while loop, and nothing ever reads it. The same is true of `t` in the GetRandomNumbers helper in the other file, so both go. They are locals, so nothing outside those methods can depend on them. In that same file I'll shorten System.Collections.Hashtable to Hashtable. That only compiles if the file already imports System.Collections, which I still need to confirm before relying on it.

Edge cases for the rename: every read and write of `b` has to change together. That means the field initialiser of 1, the Random.Range(0,6) assignment in Start, and all the comparisons and reassignments across the four lookups. A missed one would either fail to compile or, if some other `b` were in scope, bind to the wrong thing. The field carries no serialisation attribute and is private, so Unity probably has no saved data keyed on the old name. I'd still check whether anything reaches it by reflection or string name.

For tests, I want to pin behaviour rather than structure. For a fixed TipRandom and a starting mNextSlot, repeated needed-word requests should produce the same NeedWordID sequence and returned words in each lookup. That covers the four-slot order 0,2,3,1 and the five-slot cycle. Specific cases to include: mNextSlot starting at 0, 4 or 5 in the four-slot lookups, which should take the last branch; mNextSlot at 0 in the five-slot lookup, which should return the word at wordID unchanged; and the non-needed path, which should still substitute the fixed index when wordID lands in a hidden slot.